The automatic scratches in the race selection form do nothing useful. Entries for the loaded day's track should find their races, and the horses they list should be marked scratched. Those marks should then show up as scratch flags in the exported pill files.

Right now the lookup key for each entry is assembled by hand. It formats the track abbreviation, the date with the "u" specifier and the race number, and joins them with dots. The comment claims this matches race.GetKey(), but the loaded cards are keyed by Race.GetKey. The test expects keys like "AQU:01/02/2026:01", so the hand-built string probably never hits equibaseRacesByTrackByAge. I'll call Race.GetKey(track, date, entry.RaceNumber) directly so the two can't drift apart again. When a horse is found, the code currently sets IsChecked, which is a selection flag and not a scratch. That should be IsScratched, since that is probably what the export reads.

The test should show the form with an entries file and pin down the rows it lists. It should check that only the named horses and Late Entry end up IsScratched, that SelectedRaces holds each race once by key, and that the pill export carries the scratch flag. A second case should confirm that unknown names and Cancel mark nothing. The test helpers Controller and Load need to become internal for this.